The news detail page loads the article row but keeps it only as a local variable inside Page_Load, and the query does not fetch the article's id. Markup or later page code therefore cannot read the current article's full record, including its id, directly.

Page_Load currently queries wn_new for a fixed column list and keeps the result in a local DataTable named tables. It copies selected fields into public string members such as NewsTime, NewsTocall and NewsImage. Anything that needs another field, or the id itself, has no way to get it: the row is gone once the method returns, and new_id is not in the select list. I'll add new_id to the query and expose the DataTable through a public member, tb, assigned right after the query runs. This avoids adding one more public string per field. The existing local name and logic stay as they are, so the redirect check and field copies behave the same.

The id is still forced to a number through CLng(Val(...)), so nothing changes in how the query string is handled. When no row matches, tb still holds an empty table rather than Nothing. Consumers should check Rows.Count before indexing, and they probably need a look. A test should load a valid id and confirm tb.Rows(0)("new_id") matches it. It should also load a missing id and confirm tb is empty but not null.